In builds without the TELAS_COMPLETAS symbol, the TISS 3.01.00 honorário individual screen does not validate the contratado document number. Whether CNPJ or CPF is chosen, the field accepts any digits. Documents should always be checked against the chosen type, in every build, so bad identifiers are caught at entry.

In this handler, the CNPJ case attaches CnpjValidationRule to txtNumDocumentoLocalContratado through vpHonorarioIndividual, and the CPF case attaches CpfValidationRule. Both calls sit inside #if TELAS_COMPLETAS. When that symbol is undefined, the cases still reset the text and, for CNPJ, set MaxLength to 14, but no rule is attached. The field then passes whatever it holds. The Garvimex exception still applies: for that operator, "99999999999999" skips the CNPJ rule, and everything else gets validated.

I'm dropping the conditional rather than defining the symbol in the build. The same guard wraps the 3.01.00 report branches, the import-button visibility check, and the sibling form's rule calls, and all of those are being unguarded together. The rules are nested types of GuiaSPSADTForm_TISS_3_01_00, so that form probably has to compile unconditionally now; that needs a check. A test should confirm three things: invalid CNPJ and CPF values are flagged in a build without the symbol, the Garvimex placeholder still passes, and switching types clears text of the wrong length.